Logging in currently accepts a password that differs from the stored one only in letter case or in surrounding spaces. Typing "secret", "SECRET" or " Secret " all succeed for the same account, because the password is handled the same way as the company code and user code, which are meant to be forgiving. Passwords should instead match exactly as the user typed them and as they are stored. Company code and user code should stay case-insensitive and trimmed so existing logins keep working as they do today.

The login lookup builds a query against KT_LOGIN_DETAILS joined to KT_ACCOUNT and binds three parameters. For all three, the C# side trims and upper-cases the value with the invariant culture, and the SQL side wraps the column in upper(ltrim(rtrim(...))) before comparing. That makes sense for @CompanyCode and @UserCode, but for @Password it means case and leading or trailing spaces are folded away on both sides, so the stored value and the typed value only have to agree after normalisation. The fix is to compare LD.KF_PASSWORD directly against @Password and to pass voUser.Password to the parameter untouched. I leave the company code, user code and KF_OPER_STATUS handling as they are.

Before relying on this I need to check a few things. How passwords get written when an account is created or the password is changed: if that code stores them upper-cased or trimmed, users whose real password has lowercase letters will start failing, and that write path would need the same treatment or existing data would need migrating. The column's collation also matters; under a case-insensitive collation the plain = comparison is probably still case-insensitive, so I should look at the column definition and decide whether an explicit case-sensitive collation is needed. SQL Server also probably ignores trailing spaces in = comparisons, so only leading spaces become significant. Without the Trim call, a null Password no longer throws here; it probably reaches SqlParameter as a null value, and that path should be checked.

A test should pin down that the exact stored password logs in, while a case variant and a variant with a leading space are rejected, and that company code and user code entered in different case or with surrounding spaces are still accepted.